In the PvP lobby, opening the flag picker and confirming it without tapping any flag can change the player's flag. The player's current flag (for example "jp") should stay as it is. An untouched picker should leave the choice alone, and no errors should be raised.

When the flag picker opens, flagCtrl walks its children. For the child whose name matches the stored flag name, it switches on the child's first sub-object as the highlight. The highlight is the only thing it sets. The selected index, mSelect, stays at whatever it held before, probably a default. OnChangeFlag then confirms whatever mSelect points at, which can be a different flag from the one shown as selected. The fix is to set mSelect = i in that same matching branch, so the index follows the highlight. I prefer this to having OnChangeFlag search for the active highlight, because the loop already knows the match.

The test sets PVPmgr.instance.pvp.userFlag to "jp" and opens the picker with OnChangeflag. It finds the flagCtrl under Flag_ScrollView, runs the engine briefly so the setup takes place, and calls OnChangeFlag with no tap. It then checks that the flag is still "jp" and that Engine.errors is empty.